The change-info page and the request-info page each copy their query-string values into ViewState with a long run of near-identical lines. These keep drifting apart and invite copy-paste slips. The copying should live in one shared place, and each page should only list the names it needs, with behaviour unchanged.

Today SaveQueryStr in EChangeInfo writes eight values into ViewState, one line each, always via LayUtil.GetQueryString(Request, name): sys_change_id, sys_mail_id, field, from, sys_problem_id, sys_request_id, newfromreq, newfromproblem. Analyst_ReqInfo does the same for its own ten names. The only thing that differs between the lines is the key string, and the ViewState key always equals the query-string name. That makes a loop over names the natural fit. I'll put a static SaveQueryStr in FormPageBR that takes the StateBag, the HttpRequest and a params list of names. A base page class would be the heavier alternative, and the pages already call into FormPageBR statics.

The page-specific defaults stay at the call site, after the shared call: sys_change_requesttype set to "" here, and sys_requesttype_id in ReqInfo. Missing parameters still come out as whatever GetQueryString returns, probably "". A test should check that every listed name ends up in ViewState with its query value, and that an absent name gets the same value as before.